The direct updater UI has two problems. First, the database dropdown breaks easily. If the database box holds a partial or unknown name, the login fails and no databases are listed. If one load fails, opening the dropdown again does not retry until the server text changes or F5 is pressed. Second, the shared update log file can be written by both output streams at the same time, which risks collisions or mangled entries. The dropdown should list a server's databases whatever is typed in the database box, and it should retry after a failure. Log writes must not trample each other.

The dropdown loader builds its connection from GetUIConnectionString() plus a short connect timeout. That string apparently carries the typed database as Initial Catalog. When the name is half-typed or does not exist, the login is rejected and the list never loads. The loader also stores cbDBServer.Text into cbInstanceText before opening the connection. So even a failed attempt marks the server as loaded, and later dropdown opens skip the query until the text changes or F5 clears the cache.

I'll parse the UI connection string with SqlConnectionStringBuilder and remove "Initial Catalog" before appending the timeout. The user's own typed values stay intact; only the catalog is dropped, which lets the login fall back to the default database. Editing the string by hand would be fragile because of keyword variants and quoting, so the builder is the better fit. The cache assignment moves to after SQLServerDatabases = DBList. With that, an exception in Open or the read leaves cbInstanceText unchanged, and the next dropdown open tries again. One edge case: if the server is unreachable, every dropdown open now pays the connect timeout again. That seems acceptable.

For logging, the existing comment already admits that output lines from both streams may call the method concurrently. Each call opens ProNextUpdateLog.txt for append, so overlapping calls can collide. I'll put the StreamWriter block under a lock on a private readonly object. That serialises writers within this process; whether other processes also write the file still needs a look. Tests should check two things: a bogus database name still yields the server's list, and a failed load is retried on the next open.